Several things go wrong on the overtime plan screen. If the enrol number cell in the focused row is blank or not a number, the action crashes instead of looking the number up from the employee record. Dates typed into the start and end boxes are used for loading but not remembered as the current period. Importing an .xlsx workbook lists no sheets and reports nothing to load. Copying overtime rows also stops partway through without any message. The screen should handle all of these cases correctly so planners can work without crashes or lost rows.

When the grid row is focused, the code reads the enrol number with System.Convert.ToInt32 on the cell's string. A blank cell, or a DBNull one that turns into an empty string, makes this throw before the code reaches the `Enrolment <= 0` branch, and that branch is the one meant to fetch the number from the employee record. If I switch to int.TryParse writing into Enrolment, a bad or empty value leaves Enrolment at 0, so the existing fallback runs. That is better than wrapping the call in its own try block, because the recovery path is already there. A cell that is truly null would still throw on ToString, and I will need to check whether that can happen here.

The load routine copies ndpStart_Date and ndpEnd_Date directly into mHr_Plan_Overtime_V3.Start_date and End_date. It never updates _dBegin and _dEnd, so they still hold whatever period was picked before, or nothing. Other actions on this form probably read those fields, and they end up out of step with the data on screen. I will convert the two date boxes once, save the results in _dBegin and _dEnd, and then give those fields to the business object. That way loading works as before and the fields stay in sync. I will also update the comment so it says the range is kept in those fields.

For the Excel import, both the sheet-data read and the sheet-name read are guarded by `_orderfilepath.Equals(".xls")`. Any other extension leaves the DataTable empty. The helpers being called are GetSheetData2007 and GetExcelSheetNames2007, whose names suggest they handle the 2007 format, so .xlsx should go through them too. I will accept ".xls" or ".xlsx" in both places and keep the two checks identical. Otherwise the sheet list and the data read would disagree. .xlsb stays out for now, and the comment will say so. The check uses plain Equals, so an upper-case extension would still not match. I need to look at how _orderfilepath is set to find out whether it is already lower-cased.

In the copy loop, a row that is not found is looked up a second time with Rows.Find. That call passes three values (two empty strings and the work date), but the table's primary key has two columns. Find throws on that mismatch, the empty catch swallows the exception, and the rest of the copy is dropped without any message. The intent is to find a row with an empty employee on the same work date, so I will pass one empty string and the date to match the key. I am not changing the empty catch here, but the silent stop came from the key mismatch.

A test should cover these cases. A focused row with a blank or non-numeric enrol number should take the employee-record fallback without an exception. After loading with typed dates, _dBegin and _dEnd should equal the dates in the boxes. An .xlsx file should list its sheets and import rows, while an .xlsb file should still produce an empty table. Finally, copying several employees where one needs the empty-employee lookup should process every row, not stop at that one.